When the scanner closes without decoding anything, the progress dialog shown before it opened stays on the home screen and blocks the app. The "Authentication failed" result screen also needs to come from a failed authentication answer, not from a rejected-country one. I want an empty scan to leave no dialog behind, and a failed result to show correctly without being retried.

Today `HandleScanAsyncResult` clears `scannerIsRunning` and simply returns on an empty result. The caller has already run `ShowProgressDialog` on the UI thread, so nothing ever hides that dialog. The fix is to call `HideProgressDialog` in that early return. The empty result is the only path that skips `Authenticate`, so it is the only one that leaks the dialog. Separately, the retry rule and the result switch key on `RejectedCountry`. They should key on `AuthenticationFailed`, so a failed answer is neither retried nor shown as the wrong outcome. That probably means the failing code in the test needs to become one the seed answers as a failed authentication; I'll check the seed to confirm which code that is.

For the test, I tap `scanBtn` before the first scan in `ScannedCodeOpensTheProductScreenWithItsStatus`. The test scanner decodes nothing, so the test can assert that no "dialog: progress" remains. The private `Scan` helper in this class then moves into the shared test helpers as a public static method, because other test classes now also need to drive a scan. Its body stays as it is. `Authenticate(brandId, serialNumber)` should record `LastBarcode` and `mScannedCode` itself, so real scans and the helper both leave those fields set.